The serializer builds every file path from a device-style directory and backslashes. The default directory comes from the assembly's CodeBase, and callers pass device paths. When the program runs on a desktop host instead of the Windows CE device, those paths do not point at real files. Saving, appending, loading and deleting the serialized XML files then fails or lands in the wrong place. The serializer should find the program folder and reach the same files on the host as it does on the device, so the app can be run and tested off-device. Behaviour on the device must stay as it is.

Today `defaultDirName` is `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. Off the device that gives a URI-ish CodeBase directory, not a plain folder. Each entry point then glues `dirName + '\\' + fileName` and hands the result straight to `FileInfo`, `xmlEnvelopeAppend`, `xmlDeserializePublicFields` or `File.Delete`. A backslash-joined, device-rooted path is wrong on a host whose file system has different roots and separators. The problem is therefore in two places: where the default directory comes from, and how each finished path is resolved.

The project already has `CowCardAxim.NativeMethods.programFolder()` and `hostPath(...)`. The Sounds class, the main form and the settings dialog are being moved onto them in the same way, so I reuse them rather than teach this class about platforms. `defaultDirName` comes from `programFolder()`. Each assembled path goes through `hostPath` once, just before use. I keep building the device-form string with backslashes and convert at the last step; I do not switch to `Path.Combine`. That keeps callers that pass device directories such as a storage card path working unchanged. It also means `hostPath` sees one whole path and can map its root. On the device `hostPath` should probably be a pass-through, but that needs a look. In `herdXmlEnvelopeAppend`, `StorageCard.AssertDirectory(dirName)` still gets the unconverted directory, so I need to check that it maps paths itself.

The affected entry points are `xmlSerializePublicFields` by name, `herdXmlEnvelopeAppend`, both name-based deserialize overloads and the delete helper. Tests should cover three things. A round trip with a null `dirName` should write and read back in the program folder on the host. An explicit device-style directory should land where `hostPath` maps it. Delete should remove the file that the serialize call created.